When the update search fails, the error dialog's detail text should show the result and the exception's message, as the status bar label does. Today it shows the whole exception dump instead, which is noisy for users.

In the update-search failure branch, the detail argument to TaskBox.Show is built as "Result: " + result + "\nMessage: " + exception ?? exception.Message. Because + binds tighter than ??, the left side of ?? is the whole concatenated string. That string is never null, so the fallback never applies. The exception is appended through its ToString(), which puts the type name and any stack trace into a dialog meant to show a short message. Just above, a null exception is already replaced with new Exception("exception missing"), and the status label reads exception.Message directly. So exception is never null here, and the ?? guard adds nothing.

Adding parentheses would keep a null check that can never fire, so I use exception.Message directly, matching the label line. TraceX.WriteLine still receives the full exception, so no detail is lost from the logs. A test should force a failed version download and check that the dialog detail is exactly "Result: <result>\nMessage: <message>". It should also check that a missing exception gives "exception missing".